Researching a weapons or arrows upgrade at a blacksmith currently does nothing to combat. A unit's blow damage still comes only from its type's base attack. Each level the player has bought should make that player's units hit harder, with archers taking their level from arrows and every other unit from weapons.

Right now w_CalculateDamage takes ObjectStats.V_ATTACK2[Type] as damage. It returns half of that plus a random amount up to the other half. The player's upgrade bytes in the level data are never read in it, so a finished sword or arrow research changes nothing. Each of those bytes holds the level in its low seven bits and sets 0x80 while research is under way. So I need to mask with 0x7f. If I don't, a research in progress would be counted as a huge level.

I'll choose the level by type: types 8 and 9 read V_ARROW_LEVEL[PlayerId], and every other type reads V_SWORD_LEVEL[PlayerId]. Each level adds two to the base before the split, so the random spread grows along with the floor. Scaling inside the formula keeps the one place where damage is worked out. A test should buy one weapons level from a blacksmith and check that a footman's blows stay within the widened range.